The names in the drag-and-drop and layout-rebuild code of the action editor hide what the values mean. The rebuild hook's parameter is called `count`, but it carries the depth of the editor that asked for the rebuild. The loop that measures nesting uses `editEditor`, which says nothing about its role. Two unrelated field lookups are both called `ipf`. Please rename these so the code reads honestly, without changing how it behaves.

`OnRebuildLayout(int count)` is a virtual hook on the base editor. Its doc comment already says the value is the depth of the triggering editor, with the root counting as 1. My override turns that number into pending frames with `needRebuild = Mathf.Max(needRebuild, count + 1)`. It is a depth, not a count, so I will rename the parameter to `depth` in both the base declaration and my override, along with both comments. C# does not require the names to match, but a mismatch would confuse readers. Callers that pass the argument by name would break, so I need to search for `count:` at call sites. In the raycast handling, `editEditor` walks `parentActionEditor` up to the root to compute `nested`, so `ancestor` describes it better. The two `ipf` locals hold an `InputFieldEditor` and a `ConditionVariableField`. Naming them `inputField` and `conditionField` makes it clear which insert method each one feeds.

I am keeping this to renames only. The `Mathf.Max` logic, the `nested > maxNested` check and the insert calls stay exactly as they are, so runtime behaviour should not change. The `ipf` variables sit in separate scopes, so giving them different names cannot clash. The existing drag-into-nested-block and rebuild tests should still pass unchanged. If I add a test, it should confirm that a depth of 2 still sets `needRebuild` to at least 3 and never lowers a larger pending value.